Reading ElapsedTimeValues or TimeValues on an item that has no value yet should return null, not go on to compute time arrays from missing data. Callers need to inspect unpopulated items without failing. Both properties should behave the same way.

Right now both properties pass straight through to GetElapsedTimeValues and GetTimeValues with the item's own SamplingSettings.Mode. When _value is null, those helpers probably fail or return something meaningless, because they have no samples to build times from. The comment on ElapsedTimeValues says it uses the item's own mode, so no speed conversion is involved. That means the properties are thin wrappers, and the null case fits naturally in them.

I'm putting a ternary on _value in each getter and leaving the Get methods alone. Those methods take an explicit mode, and their callers and contracts still need a look before I touch them. Guarding only at the property level keeps the change small. Both properties get the same check so they stay consistent. A test should build an item with no value and assert that both properties return null. It should also confirm that a populated item still returns the same arrays as before.